This file no longer builds cleanly: the simple names GetProjects and ProjectModel have become ambiguous now that another imported namespace probably defines types with the same names. Existing uses here should keep meaning the Projects domain's query and model, without touching every call site.

The file imports many domain namespaces side by side, including Pinning, Projects.Models, Projects.Queries, Location and DocumentStorage. Its code refers to GetProjects and ProjectModel by simple name. When two imported namespaces both hold a type with the same simple name, C# cannot choose and reports an ambiguous reference. My guess is that one of the other domain namespaces imported here now has its own GetProjects or ProjectModel, but I still need to confirm which one clashes.

I could fully qualify every use, but that spreads long names through the file. A using alias directive for each name fixes the ambiguity in one place: an alias beats types brought in by namespace imports, so every existing use keeps pointing at the Projects types, and I leave the namespace imports as they are. If other names from the same namespaces also clash, they need the same treatment. A test mainly needs the project to compile. It should also check that the project queries here still send the Projects domain's GetProjects request and get back its ProjectModel.